The map's attribute pop-ups, such as the object info, waypoint, route and the selection dialogs, ignore their placement and keyboard logic. Each one should open next to the cursor on whichever side has room, and show the corner marker that touches the cursor. Key presses typed in any of these pop-ups should reach the shared key handling. Right now the pop-ups appear at default positions and keys do nothing special, which makes them awkward to use on the map.

The placement code exists. frmAttribObj_Load and frmAttribWaypoint_Load have comments describing the corner logic, for example a cursor case that ends at (200, 120) with the top-right marker. There is also a shared frmAttrib_KeyPress. None of these subs has a Handles clause, so probably nothing ever calls them, unless some AddHandler wires them up. I still need to search for that.

I prefer Handles on the form-level fields over AddHandler calls. The pop-ups are recreated often, for example frmAttribObj = New frmAttribObj in the context menu code. With WithEvents fields, VB moves the handlers to each new instance on assignment, so no extra wiring is needed at every creation site. This only compiles if the fields are declared WithEvents, so I have to check those declarations. If an AddHandler does exist anywhere, I must remove it, or the handler will run twice. The same fix applies to the siblings in the other partial files: frmAttribRoute_Load, frmAttribSelVectShape_Load and frmAttribGenerate_Load.

The KeyPress handler has a hard requirement: its sender must be a Form, or DirectCast throws and the application ends. I will attach it only to the pop-up form fields, from frmAttribObj through frmAttribObjMove, and to no controls. A test should open the object pop-up with the cursor at the documented example and check that it lands at (200, 120) with the top-right marker. It should also check that a key press in each listed pop-up reaches frmAttrib_KeyPress exactly once.